The item class used by the multi-item box control has been renamed from MagnoBoxSubItem to DraderelBoxSubItem. The work order control's asset handlers still refer to the old name, so the project no longer builds. They need to use the new item type so the work order editor compiles again.

In ctrlWorkOrder, lstAssets_OnItemRemoved and lstAssets_OnItemEdited still take their Item parameter as MagnoBoxSubItem. The box control now raises OnItemRemoved and OnItemEdited with DraderelBoxSubItem, so these handlers no longer match the event signatures that their Handles clauses bind to. Their bodies stay as they are: the removed handler marks CurrentChangesSaved False, and the edited handler opens Item.Tag through frmMain.Open_AssetItem while showing the wait cursor. I am changing only the parameter type.

I could keep a type alias or a shim subclass under the old name, but the other forms are switching outright. pnlMain, ctrlAsset, frmNoteNew and SendEmail all move to DraderelBoxSubItem, so an alias would only leave two names for one thing. ctrlAsset spells the type fully qualified as FendeTix.DraderelBoxSubItem. Here it is unqualified, which should still resolve if the namespace is imported, but that is worth confirming when it builds. The check is that the solution compiles with no remaining references to MagnoBoxSubItem. After that, removing an asset should flag the work order unsaved, and editing an asset should open that asset.